When the child-browser URL contains characters such as an apostrophe, a double quote or a backslash, the generated openChildBrowserInIFrame command becomes broken script and the child browser fails to open. Any valid URL should produce a working command. Locating the command by its target URL must keep working as it does today.

Both branches of this property build the command from a format string that uses m_Url twice: once inside the single-quoted argument to openChildBrowserInIFrame, and once after LocatorSentinel. Both uses take the raw string. A quote or backslash in the URL therefore ends the JavaScript literal early or alters it. I'll pass the URL through HttpUtility.JavaScriptStringEncode only where it sits inside the literal. The format string then needs a separate placeholder for the raw copy.

I'm keeping the text after the sentinel unencoded on purpose. The comment says it exists so the command can be found by its target and must match the URL property. Encoding it too would break that match for any URL that needed escaping. The width/height branch and the plain branch need the same treatment. I probably also need to check how a null m_Url is handled by the encoder. Any code that parses the command back apart should be looked at as well.

A test should build the command from a URL containing an apostrophe and a backslash, in both branches. It should check that the argument is escaped and that the part after LocatorSentinel equals the original URL exactly.